Several controls on the tablet sales window do nothing when tapped. The button that should open the screen for cancelling a ticket, the "sell range" and "sell ending" options, the reprint-last-ticket button, and the picture meant to reload the list of draws are all dead. On top of that, right after the draw list loads, the window does not pick up the settings of the first selected draw until the user changes the draw by hand. Each of these controls should do its job, and the starting draw should be set up correctly from the moment the list appears.

Right now `Button1_Click` is an empty method with no `Handles` clause. `VenderRangoToolStripMenuItem_Click`, `VenderTerminaciónToolStripMenuItem_Click` and `ReimprimirÚltimoPapelToolStripMenuItem_Click` have bodies, but none of them is wired to a control, so their code never runs. `llenarCbxTipoSorteo` is only reached from code, for example from `Venta_Tablet_Load` when the combo is empty. Nothing on screen lets the user reload it.

The fix for the dead controls is to attach each method to the control that now carries it. `Button1` opens `anular_papel`. `venderrangos` and `venderterminaciones` open `opcionesventas` with `opcion` 1 or 2, which matches what that form's apply button expects. `Button4` calls `Reimprimir_ultimo_papel`. `PictureBox1` refreshes the draw list. The method names still mention tool-strip items, but renaming them is not worth the churn, because the `Handles` clause is what decides the wiring. `llenarCbxTipoSorteo` takes no parameters. A `Handles PictureBox1.Click` is still allowed on it because VB permits relaxed delegate signatures, so I don't need a wrapper. I should check that the designer does not already attach any of these handlers with AddHandler, or they would fire twice.

The draw-combo problem comes from binding order. Setting `DataSource` to a `BindingSource` over the dictionary selects the first item and raises `SelectedIndexChanged` before `DisplayMember` and `ValueMember` are set. At that point `SelectedValue` is the whole key/value pair, not the id. The handler probably calls `trae_info_sorteo` and similar code that passes `SelectedValue.ToString()` into a query, so the first run looks up a nonsense id. `es_reventado` and `juega_triplex` then end up wrong until the user picks another draw. One option is to set the members before `DataSource`. The other is to call the handler explicitly once the members are set. I'll call it again after setting `ValueMember` in both places that bind the combo. Both binding blocks set `DataSource` before the members, so an added call leaves them unchanged otherwise. It also works even if some other path triggers the early event. I'll add a short comment saying why the call is there.

Edge cases: in the branch where the combo gets no entries, the explicit call is not made. I still need to check that the handler copes with `SelectedValue` being Nothing if an empty dictionary can ever be bound. Tapping the picture repeatedly rebinds and reruns the handler, so the sales grids reload. That is the point of a refresh.

Tests should cover the following. Each of the five controls triggers its action. After loading, the reventado and triplex flags and the extra reventado column match the first draw without touching the combo. A reload through the picture leaves the selected draw's settings consistent.